The arena card-hunting test builds its own throwaway "Hunter" account and fills in the hero level, a costume item and card pieces by hand. The job tests should instead run as the server's developer account, entered through the developer login, the way a real player session on that server looks. The arena test needs to get into the arena from that account too.

Today ToArena makes an account by name through the lobby helpers, lets an optional callback change it under the world lock, re-enters with Again(device), and then walks from the lobby into the arena: it waits for ibtn_MainButton_PvP, runs, and clicks it. The card-hunting test uses that callback to set level 10, add item 1021 in view 5 for the hero, and add pieces 12 through 16 in view 4. I want that test to start from the developer account that the new base-class helper logs in through the LoginEditorScene form. That helper already ends in the lobby, so ToArena's account setup and Again would be wrong there.

So I split the lobby-to-arena walk out of ToArena into a private static IntoArena(me). ToArena calls it and behaves as before. The hunting test calls IntoArena(AsDeveloper()). I'm assuming the developer account already holds the level, the 1021 item and the pieces the test needs. That still needs a check against World.Developer(). The test's own asserts about Prey's held amount of piece 11 should keep pinning the outcome.